The CommandKey names the view-model uses are inconsistent. Examples are ExceptionClear, NodeEstop, kCommandCmdTool, ENABLE_ALL and ZDYReadEEPROM. The command keys now follow one naming scheme, and the view-model has to build against it. The clear-all-exceptions command must keep reaching each node's own exceptions-clear command.

The ExceptionsClearAll network-tree command passes CommandKey.ExceptionClear to its base. In Execute it asks each node's CommandFactory for a command under the same key. It skips nodes whose factory returns null and disposes each command it gets, whether or not it ran. The key names across the view-model follow several styles. This file has to move to the new singular-to-plural name, ExceptionsClear, which matches the per-node ExceptionsClear class. The alternative would be keeping an old name as an alias. I don't want that, because two names for one key would keep the inconsistency alive.

The base-class key and the per-node lookup have to change together. If only one of them changes, the tree command would name one key while Execute asks each factory for another. Every node would then look like it has no command, and each one would be skipped without any sign. Other callers change in step, such as EStopAll, EnableAll, DisableAll and the EEPROM and command-tool view-models. A test should run ExceptionsClearAll on a node and confirm that the node-level clear actually executes.